The dialog method for attaching a content object to a dialog is misspelled as setObjct. The typo makes it hard to find and easy to mistype when reading or writing dialog code. Spell it correctly everywhere it is defined or called, with no change in behaviour.

DialogBase exposes setObjct(GameObject obj). It reparents the object under panelObj and resets its local position to zero and its local scale to one. Callers use it to put custom content into a dialog. In UI_RANK it attaches the SNS button clone, and CustomSkill attaches the skill detail view before switching the dialog to size M. The misspelling is only a naming defect. I rename the method to setObject in place. I considered keeping a forwarding alias under the old name, but I don't think it pays off: the callers I know of are in the same project, so I update them directly instead of keeping two names.

The rename changes no behaviour. The method body stays as it is, including the order in which CustomSkill attaches the object and then resizes. Before finishing, I still need to search the whole project, including scenes and prefabs, for any other reference to setObjct, such as a SendMessage or reflection call by string. Those would not fail at compile time. A successful build plus opening both dialogs is the check that matters here.